Some local variable names in the Firebase manager are misleading, which makes the code harder to read and maintain. The loop that loads friends' stage-clear info uses an awkward, underscore-joined name for each friend entry. The booster save routine stores booster JSON in a variable named after character data. These names should describe what they actually hold. Behaviour must not change.

In the friend-loading loop, each item of friendIDList is a key/value pair. The value builds the "/stage/stage_clear_info" path passed to LoadDataFromMainDatabase, and the key goes into friendInfo.username. The loop variable is named friendIDList_Value, which is wrong because it holds the whole pair, not just the value. I'll rename it to friendEntry, which matches how .Key and .Value are used on it, and update both uses. In the booster save method, the JSON from boosterData.WriteToJson() lands in characterDataJson before it is sent under "boosters". That name was probably carried over from a character-save method. Renaming it to boosterDataJson fixes the mismatch. I'm renaming instead of refactoring the methods, so the risk stays near zero.

These are local names only. Nothing outside the method scopes can see them, and the strings passed to the Java-side calls stay the same. The GUICharacterPanel cleanup, where skillRow1 and skillRow2 become activeSkillRow and passiveSkillRow, fits the same readability pass. I need to make sure every use of each old name is replaced so the code still compiles. No new test is needed. A quick check that friend usernames and booster saves still behave as before is enough.